The test suite runs many near-duplicate theory cases, and each one costs a full game session. The suite should be trimmed to a leaner set of cases that still pins down each rule, so runs stay fast without losing the checks that matter.

The streak theory runs three cases: one day ago giving 2, the same day giving 1, and two days ago giving 0. The exact-score theory checks AllTimeScore at 4, 5 and 6 for "EYE" and TimeBetweenScoring at 1500 and 1501 for "LIGHTNING". I plan to drop the one-day-ago streak case and the score-6 case. The other test files are being trimmed the same way. The score rule still has a miss just below the target and a hit on it, and the lightning bound keeps both sides of 1500.

The streak cut worries me. Without the (1, 2) case, nothing left in this theory shows the streak growing on the next day, even though the test's name promises exactly that. I need to check whether growth is covered somewhere else. If it is not, I should keep that case or rename the test to match what it still checks. The score-6 case matters less, because an exact-match check that passes at 5 and fails at 4 probably also rejects values above 5.